When a Gv17 configuration is read from a module, several settings pages stay empty or keep stale values. These are the GPIO settings, the admins (including their acknowledgement texts), the schedule, the blacklist and the RS modules. When the configuration is written, whatever the user changed on those pages is never put back into the configuration image. Only the users and the events survive a round trip. Reading and writing should cover every page, with text in the character set picked for SMS. Older non-CWI firmware below 2.0 also needs its admin layout handled.

Right now the reading routine works out the firmware flags, fw200 and fw208. It prepares the users table with RemakeUserTableIfNeed and hands the configuration bytes to UsersUsers and SystemEvents. The writing routine collects bytes from the same two pages. On firmware 2.0 or later it also asks UsersUsers for the admins' data through GetDataOfAdmins. Nothing reads or writes the GPIO, UsersAdmins, UsersSchedule, UsersBlacklist or ModulesModules data contexts. Those pages therefore never reflect the module and never change it.

The data classes now get SetData/GetData methods that work on fixed offsets in the image. The GPIO options and entries, the acknowledgement texts, the module rows and the blacklist rows each have their own offset. There is also SetDataOld, which reads the pre-2.0 admin layout that GetDataOld writes. In the reading routine I call these before the users page. GPIO goes first, because the users' and admins' column refreshes look at the GPIO settings; loading it later would refresh them against stale GPIO state. For old firmware I call SetDataOld only when fw200 is false and the module is not CWI. fw200 already excludes CWI, so this means firmware below 2.0 on a non-CWI module. The write side mirrors that exactly. After GetDataOfAdmins for 2.0 and later, an else-if calls GetDataOld only for non-CWI modules. CWI below 2.0 therefore touches the old admin layout in neither direction. I keep the admin handling beside the existing GetDataOfAdmins branch so the two firmware generations stay visibly exclusive, rather than spreading the version check into the data class.

All the new text fields decode and encode through Globals.CodePage. Both routines must therefore set it from the SMS character combo box before any page runs; otherwise names come out in whatever code page was last used. Order also matters on write. Each GetData overwrites its region in the shared image, so a later call may deliberately overwrite an earlier one. Where regions might overlap, for example the old admin names block and the blacklist, I still need to check the admin count against the offsets. UsersSchedule's SetData/GetData probably follows the same pattern, but I should confirm it exists.

A test should take a configuration image, load it, then collect it again without edits, and check the bytes are unchanged. It should do this for firmware 2.0+, below 2.0 non-CWI, and CWI. It should also check that a blacklist or module name with non-ASCII characters survives under each selectable code page. Finally it should check that GPIO flags land in the right bits of the options byte.